The Windows startup code no longer compiles against the current Core logging API: the log level it uses for routine startup messages has been renamed in Core. The launch router should build again and keep logging its routing decisions at the same informational level.

LaunchRouter routes every startup message through a private Log helper. That helper calls log.Log with LogCategory.Startup and LogLevel.Info. Core now names that level LogLevel.Information, so this one call site breaks the build. The same rename affects StartupSequence, AppModel and OverlayController. The overlay also picks up other Core renames: LiveCodingDecision.Failed becomes Dropped, OverlayKind.CodingConfirmation becomes CodingConfirm, and Announce takes assertive instead of polite. None of those reach this file. I want a mechanical rename here with no change in meaning. Every message stays informational and the SignInExpiredBanner text is untouched. I am not adding an alias or shim for the old name, because updating call sites keeps a single vocabulary across the project.

While I am in the file, the using directives for ValneLio.Windows.Hotkeys and ValneLio.Windows.UI look unused, so I will drop them. I still need to confirm nothing here depends on them, for example SettingsTab. The check is simply that the project compiles. A test that captures log output could also assert that startup routing entries appear at the information level under the Startup category.